In the log backup loop, the flag that decides whether a file goes into the archive is called `ignored`. That name says the opposite of what the flag means, and it makes the archiving rules easy to misread. Rename it so the name matches what it does. Behaviour must stay exactly the same.

Inside the loop over files, a Boolean starts as false. It is set to true in two cases: when the file name does not begin with the current year, or when the extension does not start with "." plus the configured extension and the text after ".ext" starts with "." plus the current year. When the flag is true, the file is added to the zip under nameFolder_Archive and the "Добавляем в архив" message is shown. The existing comment already has to explain that "ignored" being true means the file is archived. That shows the name is misleading, because a reader would expect ignored files to be skipped.

I'm renaming it to toArchive, because that states the outcome directly. I'm not flipping the meaning to something like "keep", since that would mean inverting every assignment and the final check, which is more risk for no gain. The change is local: the declaration, both assignments, the if test, and the comment's wording. Nothing outside the loop uses the variable. Any test only needs to confirm that the same files get archived as before.